There is no test that runs a grouped aggregate query, such as a count of error events per application, against the events held in the data store. Such a query should return named columns and rows ordered by count, so regressions in query execution get caught. The malformed-regex test also checks more of the fallback filter text than it needs to.

The malformed-regex test currently checks that matchedAsText is true and that reason starts with "Malformed regular expression". It also asserts the exact strict text, a quoted copy of the input. That last check ties the test to one spelling of the text fallback. The useful facts are the fallback flag and the reason, so I drop the exact-string check and keep the other two.

The new test calls _dataStore.Query with a select of count(*) as total, filtered on @Level = 'Error', grouped by Application and ordered by total descending. The range is At to At.AddMinutes(1). It asserts that HasErrors is false, and the failure message joins Errors, with an empty fallback because Errors may be null. It expects Columns to be Application then total, and Rowset to be web with 2m, then api with 1m. The counts are decimals, so the expected values need the m suffix to compare equal. I still need to check that the fixture stores two web errors and one api error inside that minute. The descending order makes the row order deterministic.